Template-driven sheet updates go wrong in three situations. A template that does not start in column A is reported as missing its "[OtiGUID]" column even when the marker is there. A sheet with no empty row in its first column leaves the position for user rows undefined. A formula with an unclosed range marker can send the range scan back to the start of the text instead of moving forward. All three should work, and the error message should still name the real sheet column.

The GUID check reads arTmpltData[1, idCol] with idCol set to dimsTmplt.EndColumn. That is the absolute column on the sheet, but arTmpltData holds the template range, so its column index is relative to dimsTmplt.StartColumn. When the template starts past column A, the check reads the wrong cell or runs out of bounds, and the sheet is skipped. I compute the relative position, EndColumn - StartColumn + 1. The log entry should still show the absolute column letter, so getColChar keeps taking dimsTmplt.EndColumn and not idCol. A test should use a template that starts at column C or so and has the marker in its last column, and also a template without the marker, checking that the logged letter is the real sheet column.

In the first-column scan, userRow stays -1 if no empty cell is found, and the code that follows uses it as a row index. When that happens I set it to arSheetData.GetLength(0), the last row of the data. In the range-indicator loop, the next search starts at index2 + 1. When there is no closing "]", index2 is -1, so the search starts over at 0 and finds the first marker in the text again. I change the next search to start from index. That only moves forward if the loop body pushes index past the current marker on every path, including the one without a bracket, and I still need to check that. A test should pin down a formula with an unclosed marker and one with several closed ranges.